The method that works out whether Office is 32- or 64-bit keeps its result in a local named `officeVersion`. That is misleading: the value is a bitness ("x64" or "x86"), not a version. Anyone reading the registry-then-PE-header fallback can easily confuse it with the version string passed in from `GetOfficeVersion()`. Rename the local so it says what it holds, with no change in behaviour.

Right now the method calls `RegHandler.LocalMachine.GetOfficeBitness` and passes it the result of `RegHandler.ClassesRoot.GetOfficeVersion()`. The answer goes into a variable called `officeVersion`. If that is empty, the method reads the PE header of an Office executable and sets the same variable to "x64" when the machine type equals `MACHINE_TYPE_X64`, otherwise "x86". It then logs it as "office bitness", hands it to `CacheOfficeBitness`, and returns it. So the name is wrong at every use, and it sits right next to a real version lookup, which makes the lines easy to misread. I'll rename it to `officeBitness` throughout, since that matches the method it comes from, the log text and the cache call.

This is a rename of a local variable only. Signatures, the log message, the x64/x86 decision and the cache-and-return order all stay the same. The local is declared once and used in a handful of places, so every use has to change together or the method won't compile. No test should see any difference. Any existing bitness tests, for both the registry path and the PE fallback, should still pass as they are. I'm doing the same kind of cleanup on vague names like `ts`, `var`, `simple` and `isDefined` in nearby tools code.